When saving exchange rates (TRM) for a currency, nothing stops a user from entering a second rate for a currency and date that already has one. The client needs to ask the service beforehand whether a rate already exists for that currency and date, so duplicates are caught before saving.

The service contract exposes currency combo lookups such as MonedasFillsCombosById and a POST operation, Moneda_TRMSaveChanges, that persists exchange rates. The client has no way to check for an existing TRM before posting, so duplicates slip in or only fail later. I am adding a read-only GET operation that takes the currency id and a date and returns a decimal. It is probably a count or the existing rate, which the client can test against zero. A GET with query-string parameters fits a side-effect-free lookup better than another POST with a JSON body. Because of that, the BodyStyle setting matters little here.

The date comes in as a string, so the implementation has to parse it with a fixed format or culture. Otherwise a "dd/MM/yyyy" value could be read as month-first. The service class still needs the implementing method, and the client script needs the call before saving. A test should pin down that an existing currency and date pair gives a non-zero result and that a new pair gives zero, using the same date format the client sends.